The restore code compares list items' FileSystemObjectType against bare 1 and 0 to tell folders from files. Several locals carry names that say nothing or mislead: `v` and `s` for the lookup result and URL, and `removeItem` for an item that is actually being selected. There are also leftovers, such as a redundant `as` cast on tree node data and an assignment to `IsNewList` that appears to do nothing. Readers have to guess what the numbers mean and what the variables hold. I want this code to read clearly while restore behaves exactly as it does now.

In the restore list logic, folders are recognised by comparing `FileSystemObjectType` against the literal 1. This happens in `AddListItemsToSelected`, in `InitAllListItemsInDb` (both the filter over `_listItemsInDb` and the tree-walking overload), in `GetAllDesendents` when deciding what to enqueue, and in `AddFolders` through a local `fileSystemObjectTypeOfFolder`. Elsewhere in the restore path the file case is tested against 0. The numbers match the SharePoint client model, where a folder is 1 and a file is 0. Nothing in the code says so, and the same literal is repeated in many places.

My fix is to compare against `(int)FileSystemObjectType.Folder`, and `.File` where 0 was used. The stored field is an `int`, so the cast keeps the comparison typed the same and the results identical. I could change the DB model to hold the enum directly, but that would touch persistence and every caller. A named constant of my own would only duplicate an enum that already exists. I need to check that `FileSystemObjectType` resolves in each file, either through an existing using for the SharePoint client namespace or by qualifying it. This file writes `Microsoft.SharePoint.Client.ListItem` in full, so a using may not be there yet.

In the tree overload of `InitAllListItemsInDb`, the node is a `TreeNode<Browser.TreeData, string>`, so `child.Data` is already `Browser.TreeData`. The `as` cast adds nothing except a hidden null path, so I drop it. The local `removeItem` is added to the selection, not removed, so I rename it `selectedItem`. In the URI dictionary loop, `v` and `s` become `isSuccess` and `fileUrl`, because they hold the out flag from `GetListItemFileUrl` and the URL it returns. These renames are local only, and the `continue` on failure stays as it is.

The constructor assigns `IsNewList = isNew`, and I intend to remove that assignment. This is the one edit that could change behaviour. Before I remove it, I need to search for readers of `IsNewList`. If anything branches on it, removing the assignment would quietly leave it at its default. I will only proceed once I have confirmed it is unused, or I will remove the property together with its readers.

The same cleanup runs through related files. There are redundant `(UriEx)` casts on `ParentWeb.Url` and `rootUrl` at `ExecuteQuery` call sites, in `ListServiceNetWorkForRestore` initialisation and in `NewArcWebService`. Those need a look to confirm that the targets accept the value without the explicit cast, probably through an implicit conversion. Other items are an unused `timeOutInS` in `RetryTimeOutHelper`, a pointless `reverse` alias over `parents`, and `SetIArcGroupPID`, which actually sets a folder PID and should be named `SetIArcFolderPID`.

Because the intent is zero behaviour change, tests should confirm it. Selecting a folder node with `DirectSelect` or `ItsParentSelected` should still add the folder to `_selectedFolders` along with all its descendants. `GetAllDesendents` should still recurse only into folder items. `AddFolders` should still create only items whose type is Folder and that `IsValid` accepts. The file restore branch should still trigger only for File items. A case with a mix of files and nested folders, where the restored set is compared before and after, would cover this. If `IsNewList` turns out to be read anywhere, a test around that reader is also needed.